The action that writes a value into another object's orVar keeps the found component in a local called `var2`, which tells the reader nothing about what it holds. The method branches on that variable's type several times and calls setters on it in each branch, so the vague name makes the code harder to follow and review. Please give it a name that says it is the referenced variable being written. This is a readability cleanup only; runtime behaviour, including all error messages, must stay exactly as it is.

In Execute, the code finds an object by the name held in m_Var_NameOfRefObj, fetches its orVar with GetComponent, and logs an error and returns if the component is missing. It then writes m_Value into that orVar. When there are follow-up actions, it branches on m_VarType. A String target gets SetValueWithEEX with the raw string. An Int target uses int.Parse inside a try/catch that logs on failure. A Float target uses float.TryParse and logs on failure. Any other type is skipped. With no follow-up actions, it calls SetValue(m_Value). Throughout, the component sits in `var2`, a name that suggests a second variable of some pair and hides the fact that this is the referenced target.

I am renaming it to `refVar`, to match the "RefVar" wording in the action's own error messages, and updating every use: the null check, the three type comparisons, the three SetValueWithEEX calls and the SetValue call. I am not restructuring the branches or folding the Int path into TryParse like the Float path. That would change which failures get caught and logged, and it belongs in its own change.

Since the local is method-scoped, nothing outside this method references it. The only risk is missing an occurrence, which the compiler would report. No message strings change, so the Int path's message still reads "orEEX_SetVar" while the others say "orEEX_SetRefVar". Existing behaviour tests for each target type and for parse failures should pass unchanged. No new test is needed.